When the sensor database schema is reapplied on SQL Server Compact, missing columns are added with the wrong or invalid types. Autoincrement columns get a bare "AUTOINCREMENT", byte arrays get "VARBINARY" with no length, floating-point columns become INT, and Int64 columns become INT. Separately, if anything fails while the columns are being reconciled, the primary key constraint that was dropped earlier is never put back. The schema should come out correct, and the primary key should always be restored.

The reapply method reads the primary key constraint name and column at the start, fills a table through a SqlCeDataAdapter, and loops over columnNames to reconcile each column. Only after that loop does it recreate the constraint from pkConstraintName and pkColName, and it sends any error to PERC_ASSERT_FAILURE_EXCEPTION. If anything in the loop throws, that recreation never runs, and the table is left without its primary key. I want to wrap the loop in try/finally with the existing recreation block in the finally. I prefer this to catching errors inside the loop because it keeps the current error flow as it is. The recreation already catches its own exceptions, so the finally does not hide the original failure with a second one.

The ALTER TABLE ... ADD COLUMN builder emits types that SQL CE either rejects or maps badly. "AUTOINCREMENT" is not a SQL CE keyword; identity columns there need a numeric type followed by IDENTITY. So I emit BIGINT IDENTITY for Int64 and INT IDENTITY for everything else. VARBINARY with no length is a poor fit for arbitrary byte arrays, so IMAGE replaces it. Decimal, Single and Double currently become INT, which quietly truncates values, so they become FLOAT. I keep them together rather than giving Decimal its own NUMERIC type, because the existing grouped cases and default handling stay as they are. Int64 needs BIGINT so large values are not cut off. Int16 and Int32 stay INT.

Tests should check the generated ALTER statement for each type: an Int64 autoincrement column, an Int32 autoincrement column, a byte[] column, a double with and without a default, and an Int64 column. They should also force a failure in the column loop and check that the primary key constraint exists afterwards.